During a PIM refresh, product-level ProductContent translations never reach the catalogue, because the staging step looks for them in the wrong table. Separately, a single translation row in a language the store does not know aborts the whole translation pass. Both are wanted: ProductContent text should be staged for each product, and rows in unknown languages should be skipped with a warning.

The staging loop that fills the product-level content table walks specificationTranslationTable and keeps only the rows named "ProductContent". ProductContent is a property translation, not a specification, so the filter probably never matches and nothing is staged. The fix is to iterate propertyTranslationTable for that step. The later step that copies the whole specification table as specification content, keyed by name, stays as it is. A job test should set a fr-ca ProductContent translation on a product and assert that #ProductContentTranslation receives exactly one row.

In the translation pass, GetEntity<Language> returns null for an unknown language code, and the following Id access throws. That kills every remaining translation. I would rather skip that one row than fail, and log a warning through jobLogger that names both the language code and the PIM property, so a mismatch in the PIM setup still shows up. The null-conditional jobLogger call keeps this working when no logger is passed. A unit test could feed a row with a bogus language and confirm that the other rows are still applied.